The scene navigator gives callers no way to find out where the current level sits in the player's campaign, and it has no "return to main menu" action. Callers need both, so menus and other systems can ask the navigator directly without each working it out on its own.

The navigator already keeps a CurrentLevel property backed by TheCurrentLevel and provides GoToMap, which fires the gameplay-exit trigger when a level was being played. It has no way to report the level's position in the campaign, and it has no main-menu entry point. The player's metagame can already map a description to an index through IndexFromDescription. So I'll add a read-only CurrentLevelIndex that calls it, and I'll return -1 when CurrentLevel is null, because the metagame lookup probably shouldn't be fed a null.

This game's main menu is the map. GoToMainMenu can therefore just call GoToMap, which already runs the exit trigger, instead of duplicating its logic. Other parts of the project probably change at the same time to use these. The test now exercises GoToLevel: spending a life, loading the level scene, and failing while staying on the map when no lives are left. I should check that CurrentLevelIndex gives the right index after a successful load and -1 once back on the map.